The SAP control adapters (label, password field, OK-code field, menu and others) derive from the shared adapter base class, but their action, bounds and text methods only hide the base members instead of overriding them. Code that works through a base-class reference therefore never reaches the label's focus, bounds or text logic. The adapters also expect the session to be a different interface type from the GuiSession object they are given. All adapters should behave correctly when driven polymorphically against a real GuiSession.

Right now the label adapter declares Apply, GetBounds and GetText as plain public methods. Apply casts context.session to ISapSessionTarget, looks up context.path, casts the result to GuiLabel and calls SetFocus through a null-conditional, so a null lookup result does nothing. GetText does the same lookup with no null check and wraps any failure in an exception. GetBounds returns an all-zero rectangle unless the component is a GuiLabel. Because none of these override anything, a caller holding a ControlAdapterBase reference probably gets the base behaviour, not the label's. The ISapSessionTarget cast is also doubtful if the session really is a GuiSession.

I plan to override the base's virtual members instead of keeping separate entry points. That means renaming Apply to match the base's action method, marking GetBounds and GetText as override, and casting the session directly to GuiSession. I'll make the same edit across the password field, OK-code field, menu and the other adapters, and their SetText overrides where they exist, so that dispatch is consistent everywhere. The comments that cross-reference Apply, such as the one about LabelAdapter and OkCodeFieldAdapter sharing message code 16498, have to use the new name. Any code that calls Apply on a concrete adapter still needs a look and must move to the overridden member.

The method bodies otherwise stay the same: the null-conditional SetFocus, the zero rectangle for a component of the wrong type, and the wrapped exceptions all remain. A test should call each member through a ControlAdapterBase reference and confirm the label's logic runs: focus is set, text is read, and bounds are zero for a non-label component. It should also confirm that a missing path still surfaces as the wrapped exception.